In the location scene setup, every conversation character slot can currently be moved off the screen, but only the character the photofit's subject stands in should ever run off. The client and the other character, shown in the first two slots, should stay put. As it is, an NPC panic at a place, such as the moral dilemma, may not play through as expected. Helping in the dilemma should end with the client paid back (more coins, or a lower love score), and no exceptions should be raised.

Right now `Slot` builds each character slot with a `ConversationCharacter`, visuals, animator and animation. It then also attaches an `AnimationPlayer` loaded with the "characterAnim_offscreen" clip, so every slot carries one. The only thing that actually wants a character to leave the screen is the photofit. `NPCPanics` gives its `PhotofitController` the "characterAnim_runAcrossScreen" clip, and its subject stands in the third slot. The extra players on the client's and the other character's slots are probably what interferes. A controller looking for an animation player may find one on the wrong character, which could break a panic like the moral dilemma.

I'll take the animation player out of `Slot` and pass `slots[2]` into `NPCPanics`, which attaches the player with the offscreen clip to that slot only. That keeps the photofit's setup in one place: its run-across clip and the slot that plays it sit side by side. I could instead add a flag to `Slot`, but that leaks one mini-game's need into generic slot construction. The call site will index `slots[2]`, so this relies on there being at least three slots, as the surrounding setup assumes. I still need to check whether anything else, such as the conversation controllers that show the first two slots, expected an `AnimationPlayer` on those slots. The comment on `Slot` should stop promising one.

A test should pin down that the "npc dilemma - template" panic at Kittyville plays through when the player picks the first choice, to help. The result should be either the player's coins up by 10 or the client's love score lower than before, with no exceptions recorded.